The core SwitchingType enum members have been renamed to Pascal-case, but the office document property view model still refers to the old upper-case names (SCROLL and PAGE_SWITCH), so the UI project no longer builds against the updated core library. The office property panel needs to use the current member names and behave exactly as before: the scroll toggle reflects and sets scroll playback, turning it off selects page playback, and duration handling still treats scroll and page modes differently.

Right now this view model uses SwitchingType in four places. On load it sets IsCheckedPlayTypeScroll from whether OfficeData.Type equals SCROLL. In the per-page duration handler it pushes SelectWidget.Duration to the preview only when the type is not SCROLL. When IsCheckedPlayTypeScroll changes it writes SCROLL or PAGE_SWITCH into OfficeData.Type and forwards that to preview.SetDisplayType. And the duration update returns early for SCROLL, because scroll playback's total time is not page-based. The logic is fine. The only problem is that these names no longer exist on the enum, so every reference has to move to Scroll and Page.

I am renaming the references rather than putting the old names back as aliases on the enum. Aliases would leave two spellings for the same value and keep the stale names alive across the codebase. The sibling office and PDF view models and the RSS and video view models are being updated the same way, together with MediaTypeEnum and MoveType. Each comparison and assignment keeps its exact meaning: scroll versus everything else for the guards, and scroll versus page for the toggle. The RSS view model uses SwitchingType.Switch for its page-switch case where this file uses Page. That still needs a look to confirm whether these are the same enum or two different ones.

One risk is persistence. If OfficeData.Type is serialized by name instead of by numeric value, stored programs carrying the old names could stop loading, so the serializer settings need checking. A test should pin three things down. Loading data whose type is Scroll sets IsCheckedPlayTypeScroll to true. Clearing the toggle writes Page. In scroll mode the duration update leaves Duration unchanged, while in page mode Duration is recomputed from the per-page time.